The phone test harness can only drive the phone app against a running insurer-services server fixture. We also need tests for what the app does when the server is unreachable, such as a stopped server. Today those tests can't be written without standing up a fixture. The harness should accept any server address, including one where nothing listens.

Today Run takes an InsurerServicesFixture, and the fixture is used for only one thing: its Url is passed as the "--server" argument to the PhoneHost process. Everything else, including finding PhoneHost.dll relative to the test bin folder, redirecting the streams and feeding commands, never touches the fixture. So the fixture parameter is stricter than it needs to be. A scenario like "server is down" has no fixture to hand in. I could make the fixture nullable, or add a way to stop it mid-test. But the simplest honest model is an overload that takes the url string directly. The fixture version just forwards server.Url to it, so existing callers keep working unchanged.

The url for a stopped server should point at a port nothing is bound to. The new tests in other files will choose that address. They need to check that the app reports the failure sensibly and does not hang. Run waiting on the process matters here, and I should probably check how it times out if the app blocks on a connection.